Throughout the component wrappers, every setter that takes key or certificate data as a byte range or as a string goes through two string-helper methods whose names, `a` and `wR`, say nothing about what they do. Anyone reading a SetKeyData, SetCertData, SetContent or SetData call cannot tell whether the bytes are copied or how text becomes bytes without opening the helper. The helpers should have descriptive names, and every caller should use them. Behaviour must not change, because these paths carry keys, certificates and attachment content.

Today each of these wrapper methods follows the same pattern. The byte-range overload passes `StringHelper.a(data, offset, length)` into a setter such as `SetKeyData`, `SetCertData`, `SetRandomKeyBytes` or `SetKeyBytes`. The string overload passes `StringHelper.wR(text)`. Both sit inside a try block that catches `PgpException`. The pattern repeats for recipients, certificates and signer infos, which are reached through `processor.GetRecipients()`, `GetCertificates()` and `GetSignerInfos()` and cast to `CertificateManager2`. The same shape appears in several other wrapper files that take `core`, `receiver` or `this.session`.

The problem is readability, not behaviour. `a` and `wR` are unclear names. Reading the call sites, `a` takes an array, an offset and a length and returns the byte array the setter wants, so it probably copies out that slice. `wR` turns a string into bytes. I am fairly sure it maps each character to one byte, but I still need to check its body before I commit to a name that claims a specific encoding. If I assume wrong, the new name will mislead readers more than the old one did. I plan to call them `CopyBytes` and `GetLatin1Bytes`.

Two other routes suggest themselves. The first is to inline the work at each call site, with an array copy or a framework encoding call. That scatters dozens of copies of the same logic. It also risks small behaviour drift in null handling, in a negative or out-of-range offset, or in how characters above 0xFF are narrowed. A framework Latin-1 encoder may replace such characters with '?', while a hand-written cast truncates them. The second route is to add well-named wrappers and keep `a` and `wR` as aliases. That leaves two names for one thing, and the old ones would keep spreading. A plain rename of the two helpers, updating every caller in the same change, keeps one implementation and one name.

It has to be a rename of the exact overloads these callers use. If `StringHelper` has other methods also called `a` with different signatures, they must stay as they are. Renaming all of them blindly could rebind some calls to a different overload. The change also reaches well beyond this file. The other wrapper classes, including the AS2 receiver and sender paths that call `SetContent` and `SetData` on attachments and receipt objects, need the same edits. So does any further file that calls these helpers. After the edit, a project-wide search for the old names should come back empty, and the build should confirm no caller was missed.

Nothing about exception flow changes. The try/catch around each call, and whatever is done with the caught `PgpException`, stays exactly as it is. The cast to `CertificateManager2` and the index lookups are untouched too. Edge cases belong to the helpers themselves: a zero length, an offset at the end of the array, a null array or string, and non-Latin-1 characters. Whatever the helpers do for these today, they must keep doing after the rename.

A test should pin down behaviour at the helper level so that this and any later refactor stay behaviour-preserving. `CopyBytes` should return exactly `length` bytes starting at `offset`, as a copy that does not alias the input. `GetLatin1Bytes` should produce one byte per character for ASCII and 0x80–0xFF input. It should also record the current result for a character above 0xFF and for null input. A round-trip through one `SetKeyData` and one `SetCertData` wrapper would confirm the callers still receive identical bytes.